The device communication code for the watch carries clutter that makes it harder to read and gets flagged by the compiler and analyzers. The header check passes an extra argument to string.Format that the format string never uses. The date/time command builds each digit through a pair of throwaway local bytes before storing it. SendSetIDCommand allocates a buffer only to replace it at once with a predefined command. I want these spots tidied, along with similar unused variables in the decode helpers, so the code is easier to maintain. Nothing the device receives should change.

In the header-matching loop the code builds a string with string.Format("{0:X2}", RawDataByteAry[1], 16) and compares it to "F" followed by i. The format string has only one placeholder, so the 16 is never used. It looks like someone meant a radix argument, but X2 already gives two uppercase hex digits. Dropping the argument leaves the comparison exactly as it is. Only the misleading extra goes, and nothing has to move to Convert.ToString with a base, which would give lowercase text and break the match against "F1" through "F9".

The date/time routine turns the year, month, day, hour, minute and second into characters. For each pair of characters it assigns Convert.ToByte of the char to locals such as y1, y2, m1 and m2, then copies those into fixed positions in dataByte. The locals do nothing. I plan to write Convert.ToByte(year[2]) and the others straight into the same indices. The year still uses characters 2 and 3 into positions 4 and 5, month goes to 0 and 1, day to 2 and 3, hour to 8 and 9, minute to 10 and 11, and second to 12 and 13. The sum calculation that follows reads the same array, so the checksum is unchanged. I leave the repeated DateTime.Now calls alone. They can, in rare cases, straddle a second or midnight boundary, but fixing that is a separate behaviour change and not this cleanup.

In SendSetIDCommand, writePCBuffer gets new byte[34] and then Command.ClearDataAndSetID a few lines later, before any use. Initialising it directly to the command removes a dead allocation. The variable still refers to the shared Command array, as it did before. I need to keep that in mind if anything later writes into writePCBuffer: it would change the shared command, but it already would have, so behaviour matches.

The decode helpers get the same treatment. The "\x00\x00" branch assigns to dn inside a return statement, and that can simply return the literal. StringToByte declares a dataChar array it never touches. The zero-padding loop counts a j that is never read. Removing these changes no results.

The checks should pin down byte-for-byte output rather than structure. That means the header match for a few values in the 0xF1 to 0xF9 range, the full date/time packet and its checksum for a fixed timestamp, the set-ID packets written in the loop, and the padding result for short inputs.